The tab base class that swaps a tab's pictures on mouse-over no longer lines up with the framing host model. The host types are now WallFrame, FloorFrame and RoofFrame, but this class still tests the host against a plain wall value. Wall tools should keep showing the Images/ImagesM folders, and floor and roof tools should use the floor wood or floor metal folders, for both sheathing and non-sheathing pictures. Derived tabs also cannot pass the predicates that say whether adding or removing a tab is allowed right now. The class should also stop depending on the view layer.

Right now the class picks its image folder in two places: when building the non-sheathing paths and when building the sheathing paths. Both test GLOBAL_STATE.FRAME_HOST_TYPE against FrameHostType.Wall. Anything that is not a wall goes to the floor folders, wood or metal depending on GLOBAL_STATE.IsSteelTool(). But GLOBAL_STATE defaults FRAME_HOST_TYPE to FrameHostType.WallFrame, and its IsRoof and GetFrameHostString work with WallFrame, FloorFrame and RoofFrame. GetFrameHostString strips the "Frame" suffix. So the plain Wall member this class names probably no longer exists. The file then fails to build, or it compares against the wrong value. I am comparing against WallFrame in both places and keeping the "anything else is a floor" rule. A roof host therefore still gets the floor pictures, which is what the comment promises and what a roof-plus-steel case should expect.

The constructors take only the add and remove actions. The base TreeViewTabProviderWithAddRemove probably also accepts WeakFunc<bool> predicates for whether a tab can be added or removed. I still need to confirm that overload exists with that parameter order. I am adding a matching four-argument constructor that just forwards to the base. I am keeping the existing two-argument and parameterless constructors so current subclasses and XML deserialization keep working. The using for the PartConfiguration View namespace looks unused. A view-model tab should not reference the view layer, so I am dropping it. I still need to check that nothing in the file actually resolves a type through it.

Tests should pin down how host and material choose the image folder. WallFrame with wood should give Images and WallFrame with steel ImagesM. FloorFrame with wood should give ImagesFloorWood, and FloorFrame or RoofFrame with steel ImagesFloorMetal. These cases should cover both sheathing providers such as LInnerCornerInnerTabProvider and a bare instance after SetDefaultImages for the NonSheathingParts paths. The globals must be reset afterwards, because they are static and shared across tests.